The edit sheet on the items screen is bound to paths that no longer match what sits behind it, so it does not open, show its error or save. Opening edit on an item should show the sheet with any custom field the user adds, and saving should rename the item and close the sheet.

The sheet's bindings still use the old shape. Its visibility reads Edit.IsOpen, its error reads EditError and HasEditError, and its buttons read Edit.SaveCommand and Edit.CancelCommand. The sheet sits inside EntriesView, whose DataContext is the items view model. The edit state now lives on the detail as Detail.Edit, so these paths resolve to nothing. The sheet stays hidden, or Save has no command. I plan to root these bindings at Detail.Edit, with Error, HasError, CancelCommand and SaveCommand under it. The other choice is to reset the sheet's DataContext. I'm rejecting it because the bindings elsewhere in the sheet still read properties such as SaveLines and RenameAgentNote directly. Several of those paths can be missing while no item is being edited, so I also give the visibility bindings a FallbackValue of false. That keeps hidden parts from flashing into view. The tag chips need their paths changed to Tag, Display, RemoveLabel and RemoveCommand. Custom-field rows each get their own name scope, so EditedFieldName can repeat across rows.

The test should go through the real view. It opens a window on EntriesView, runs BeginEditCommand, and adds one field. It then asserts that the sheet is visible and has exactly one EditedFieldName box. Next it sets DraftTitle to a new title and runs the SaveEdit button's command. It asserts that the sheet hides and that the unlocked session finds the renamed entry.